RandomGenerator.NextLong(min, max) sometimes returns values outside [min, max). For example, NextLong(-10, 10) can return large negative numbers, and ranges whose bounds differ in their high 32 bits can fall below min. Every call should return a value in [min, max), with max exclusive, for any bounds.

Today NextLong draws the high 32 bits from Next over the high halves of min and max. It then draws the low 32 bits from the low halves, or from the whole int range when the low half of min is above that of max. For (-10, 10) the high draw is Next(-1, 0), which always gives -1, so any low draw from 0 to 9 gives a huge negative number. For (0x170000000, 0x210000000) the high half is 1 and the low half falls back to the full range, so results like 0x100000005 fall below min. Splitting the bounds into halves cannot work, because the two halves are not independent.

I'll build a 64-bit value from two full-range 32-bit draws instead. I reduce it modulo the ulong width (max - min) and add the result to min. Unchecked wraparound makes this correct for negative bounds and wide spans. A zero width returns min. The modulo adds a slight bias, which is fine for key generation. The comment in SceuredUlong's constructor about the high-half range needs updating. Tests should assert the results for (10, 20), (-10, 10), (0x170000000, 0x210000000) and the key range.